Several tests in DebugTests, and one in MissionTests, each copy the same block of code. The block swaps Console.Out for a StringWriter, runs some game actions, restores the console in a finally, and then checks that the captured text contains no "Exception:". The copies are long and noisy, and any slip in one of them could leave the console redirected for the tests that run after it. I want one shared way for a test to run some actions and get back what the game logged while they ran. The test bodies should read as just the steps and the assertions.

Right now each of these tests builds a StringWriter, saves Console.Out, calls Console.SetOut with the writer, and runs its steps inside a try whose finally restores the saved writer. After that the assertions in DebugTests call log.ToString() twice, once to check for "Exception:" and once as the failure message. In DebugTests this happens four times: the menu walk through the shop and CommonInformation, the parameterised scene-and-click test, the touch effect tap, and the viewer target manager. MissionTests has a fifth copy, which spells it System.Console. The capture logic itself is fine. The problem is that it is duplicated, and each copy has to get the save-and-restore order right.

The natural place for a shared version is the static Game helper class, because the tests already drive the game through it with StepUntil, Boot and Scene. I'll add a method that takes an Action, redirects the console while the action runs, restores it in a finally, and returns the captured text as a string. Returning the string instead of the StringWriter means callers no longer need ToString, and the assertions become log.Contains(...) and Assert.DoesNotContain(..., log). I considered an IDisposable scope object used with using, which would match the using (var server = new GameServer()) pattern already in these tests. The drawback is that the caller would still have to read the text afterwards and hold on to the writer. A lambda keeps the capture window exactly the size of the block and hands back only what is needed.

Lambdas bring a few edge cases. Some tests use locals inside the block: the parameterised test reads scene and click, and the viewer test builds a prefabs string. Captured variables handle that, and declaring prefabs inside the lambda is fine because nothing outside uses it. If the action throws, the finally still restores the console and the exception propagates to xUnit. The captured log is lost in that case, which is no worse than today, because the old try/finally also never reached the assertion. Everything in these blocks is synchronous stepping, so running it as an Action does not change when it happens. The assertions that come after the block, on MenuController.Instance.CurrentMenuName and GameObject.Find, stay outside the lambda as they are now.

Besides DebugTests, the MissionTests copy should switch over too, so that no hand-rolled redirection is left. There may be other copies elsewhere in the test project, and I should search for Console.SetOut to make sure. The helper needs System.IO in scope inside Game. Once the tests stop creating a StringWriter themselves, their own System.IO usings may become unused, which is harmless, but it is worth checking whether they still need them.

The tests themselves pin down the behaviour. Each one should still fail with the full log as its message when "Exception:" shows up, and should keep asserting its scene result. It would also be worth checking that Console.Out is the original writer again after a call, including when the action throws, because later tests depend on that.